The console driver's per-line status output includes the player's rotation, which probably adds nothing to the scenarios and clutters expected output. The driver also overrides the process-wide culture. Wanted: a leaner status line and a driver that leaves the global culture alone.

Today the top-level code does three things. It sets CultureInfo.CurrentCulture to the invariant culture before calling Content.Register. It parses input words with float.Parse. Then it prints, for each line, the player's position and eulerAngles, the camera's position and eulerAngles, and Cursor.lockState. The player's rotation is probably redundant, because looking around seems to turn the camera rather than the movement transform. It is still one more value that every expected-output check must match. I drop it and keep player position, camera position and rotation, and the lock state in the same order.

Removing the global culture override is the riskier part. Once it is gone, float.Parse on words[1] and words[2] uses the machine's current culture. The Vector3 interpolations in the output line will also follow that culture, unless the vector types or the parsing are made culture-independent elsewhere. That still needs a look in the other changed files. A test should pin the exact status format and should run under a comma-decimal culture, so that parsing "1.5" and printing vectors both stay stable.